The student import parser, and the domain and service code around it, hard-code their limits as bare numbers. Examples are the 1,000-row paste cap, the 10,000 student, charge and payment caps, the 999,999,999-cent maximum amount and the 100-slip batch size. The same number repeats in several places, so changing a limit means hunting down every copy, and a missed copy makes the checks disagree. The import loop also uses terse local names such as cls, act and err that are hard to read. I want each limit defined once under a clear name and the locals given readable names, with no change in behaviour.

In the paste parser, EndRow appends the finished row and throws "Najviše 1.000 redova po uvozu…" once rows.Count exceeds 1001. The comment explains that the header counts as a row, which leaves 1000 data rows. The number 1001 is really "maximum data rows plus the header", but nothing in the code says that. Elsewhere the same habit repeats. The data check compares Students.Count against 10000. IpsQr and PaymentRules both test AmountCents against 999_999_999. AdministrationService compares against 10_000 for charges and payments and against 100 for slip batches. Each copy is an independent literal, so one can drift from the others without any warning.

My approach is to give each limit a home on the class that owns the concept and reference it from every check. The row cap probably belongs on the import class as MaximumRows, so the parser compares against MaximumRows+1 and the "+1 for the header" becomes explicit arithmetic. The other limits go to StudentRules.MaximumStudents, ChargeRules.MaximumAmountCents and ChargeRules.MaximumCharges, PaymentRules.MaximumPayments and SlipPdf.MaximumBatch. I considered folding the header into a single MaximumRows value of 1001, but that hides the meaning the comment already has to explain. Keeping the constant as the data-row count matches the user-facing message. LastChargeNumber's 999_999 and the payment allocation count of 100 are separate limits, and I'm leaving them as they are. The five-column check in EndCell also stays a literal here.

While I'm in the import loop I'll rename cls to classroom, act to activeText and err to error. classroom lines up with the Classroom property that StudentRules.Validate returns, so the normalisation step, which assigns valid.Classroom back, reads naturally. The renames must keep the same flow. Blank rows are skipped first. Raw values are captured before the try, so a failing row still shows what was pasted. Validated values overwrite them only on success. The output record keeps its argument order, with r+1, the number, the names, the classroom, active, valid and error. In a nearby formatting helper the explicit (decimal) cast before dividing by 100m is redundant, since long divided by decimal already promotes, so it can go.

The error messages still spell out their numbers, for example "1.000 redova", "10.000 uplata" and "1–100 različitih zaduženja". They have to stay consistent with the constants by hand. The boundary itself must not move. A header plus exactly 1000 data rows still parses, and one more row throws. The same holds for the other caps, which still use > or >= exactly as before.

Tests should pin the row boundary on both sides and check that the message text is unchanged. For a row with a bad Aktivan value, such as "možda", a test should check that the raw first name, last name and classroom are reported with the error. A valid row should come back with normalised values. It's also worth confirming that the amount, payment, charge and slip-batch checks still accept their old maximums and reject one past them.